When a receipt line carries a National Health card and the order is parked as an aggregated order, the card type, number and amount are lost when the order comes back. Parked lines should return with their National Health card data intact, like every other card type.

Right now GetArticle in the aggregated order mapper builds CardData only when the row's CardType is not NationalHealth. For NationalHealth rows cd stays null, so no National_health_card attribute is written and ToRecetiptEntry has nothing to read back. The enum's doc comment even says no card data is kept for it. That exclusion is the whole cause. The name of the attribute suggests this card type was meant to be stored all along.

I'd rather drop the condition and always call CardData.From than add a special path for NationalHealth, because the serialize and read-back pair already works for the other types. I still need to check that CardData.From and the read side handle a NationalHealth row without special cases. I'll also update the enum's summary and the mapper comment. The test should park a single article carrying NationalHealth, "FK-4711" and 120, map it to an aggregated order and back, and assert that all three fields match.